The typo effect in text that animates onto the screen never removes a word's final letter and never inserts the last entry in the typo list, because the random picks stop one short. Every letter and every typo entry should be able to come up, so the typos look truly random.

In textAppearance, when a word is non-empty, the code removes one random character and then inserts one random string from typeErrors. Both picks use UnityEngine.Random.Range with integers, which excludes the upper bound, and both pass length minus one as that bound. The existing comment even says so: the last character and the last typo entry can never be chosen. The fix is to pass word.Length and typeErrors.length as the exclusive upper bounds. A word of length 1 is fine, since Range(0, 1) returns 0. The insertion index still uses Range(0, word.Length - 1), so the typo can never land at the very end of the shortened word. I'm leaving that pick as it is. The stale comment has to go.

A test should run many instances on a short word such as "abcd" and check two things. Some result must lack the final letter 'd'. Some result must contain the last typo entry, which is probably a string containing '2', though I still need to check the typeErrors contents.